Span signals currently carry the wrong ids. When a span ends, its trace, span and parent ids come from whatever activity is current at that moment, which is usually its parent or nothing. Nested spans therefore share or lose ids, and traces can't be reconstructed. Each emitted span should carry its own ids and point to its real parent.

In Runtime, the span-stop path builds the signal with BuildSignal, and BuildSignal takes its ids from Activity.Current. By the time an activity is stopped, Activity.Current has already moved back to the parent, or to null for a root. So a child span gets reported with its parent's span id, and a root gets no ids at all. I could try to emit before the stop, but the end time has to be taken after the stop. The simpler fix is to override Ids on the signal record with values read from the stopped activity `a`: TraceId, SpanId, and ParentSpanId, with the parent set to null when it is default, which is the root case.

To test this, I nest StartSpan inside StartRoot and read the span signals in emission order. The child ends first, then the root. The test checks that the two span ids differ and that the child's ParentId equals the root's SpanId. An end-to-end check in StartTests should also confirm that the document spans written to main.jsonl have 32-hex-digit trace ids and two distinct span ids.